Code that uses the Acknex wrapper has to cast objects to EngineObject before every null check, and has to cast the result of MATERIAL.mtl_create() back to MATERIAL. If someone forgets the cast, the null check silently uses the derived type's comparison, and the code is cluttered. Plain checks such as `e != null` should behave correctly, and mtl_create() should be assignable to a material without a cast.

Right now the editor code writes `(EngineObject)e != null`, `(EngineObject)EngVar.mouse_ent != null` and `(EngineObject)flyingEntity != null`. The wrapper itself does the same with `(EngineObject)from == null` before it copies material effects. The wrapper's own comment says why: the cast makes the null check use EngineObject's comparison rather than MATERIAL's. So the derived wrapper types probably compare against null differently from the base type, and only the cast gives the intended answer. In the same way, mtl_create() apparently doesn't return MATERIAL directly, so the highlight-reset code, both in block mode and outside it, wraps it in `(MATERIAL)`.

I want to fix this in the wrapper, so that comparing any wrapper type with null means the same thing and mtl_create() returns MATERIAL. Then callers can drop the casts everywhere. A separate IsNull helper would only trade one ritual for another. The subtle case is a wrapper object that holds a null engine pointer as opposed to a plain C# null. I need to check that both cases keep the meaning the EngineObject comparison gave them, in particular for mouse_ent when nothing is under the cursor, and for a cleared highlighted entity `e`. The wrapper comment about the cast becomes stale and needs rewording. Tests should cover null and non-null entities, a null `from` still throwing, and mtl_create() assigning straight to `e.material`.